The proxy release paths clutter their native calls with redundant explicit casts, for example `(void*)` on the owned pointer passed to `Module1.delete`. These make the disposal code harder to read and review. Remove the noise without changing what gets freed, when, or with which size.

In this file the release routine has two branches that free the native object. One runs when disposing. The other is the fallback when there is no hospice holder and in-place deletion is allowed, and it also checks that m_pOwnedObject is not null. Each branch first calls DestructSolidCurveIntersection and then Module1.delete with the pointer cast to void* and a size of 40. The cast does nothing, because a typed pointer converts to void* implicitly, so I am dropping it. I am also dropping the `this.` qualifier on those calls. The size argument stays at 40, since the comment ties it to the native allocation, and the order of destruct then delete stays as it is.

The same cleanup goes through the sibling proxies: delete, FreeCurveLoop, DeleteTriOrQuadFacet, the (object) casts on GC calls, and the ShapeBuilder* base-constructor cast. In each case I have to confirm the target parameter really takes the pointer implicitly, so that overload resolution does not pick something else. A build is the main check. A dispose/finalize test on these proxies should pass, showing that the pointer becomes null afterward and that a second release does nothing.